The serial-port "not open" handling in the log `Trace` method tests the same condition twice inside one long formatting expression, which makes it hard to read and easy to get out of sync. It should be simpler to follow, and every log line must stay exactly the same.

Today `Trace` first marshals itself onto the UI thread with `BeginInvoke` when needed. It then checks `type == TraceType.串口未打开` once to pick the text, and checks it again inside the `string.Format` call to show `TraceType.Error` in place of the real type. The output is right. But the special case is spread across two ternaries, so anyone who changes how "port not open" is reported has to edit both places in step.

I'll turn the special case into one up-front step. If the type is the "not open" value, I set `msg` to "Serial port is not open" and `type` to `TraceType.Error`. After that, one plain format line writes `type` and `msg.Trim()`. The output is unchanged: trimming that fixed message does nothing, and the label is still Error. Reassigning the parameters only after the `BeginInvoke` branch means the re-invoked call still gets the original values and maps them once on the UI thread. A quick check should confirm that a "not open" trace still logs "Error: Serial port is not open" and that other types log their trimmed message as before.